Several small core pieces misbehave, and the test suite does not catch it. Work handed to the background worker thread is sometimes never run, either when it arrives just as the worker goes idle or when several threads add work at once. A boolean saved in a settings bean reads back as the default. Player fields inside nested JSON objects or arrays of objects are never filled in. Gold amounts such as 50000 lose their thousands. A six-digit number with a length limit of three comes out wrong. Each of these needs a regression test so it stays fixed.

Each bug has a plain cause. ThreadHelper.Run checks _workQueue.Count and, when the queue is empty, calls Suspend. AddWorkItem enqueues first and calls Resume only if the thread state is already Suspended. If an item arrives after the worker's count check but before it suspends, Resume is skipped and the item sits there until the next add. The queue is also a plain Queue, so Enqueue calls from several threads at once can corrupt it. DependencyBean.GET accepts only "1", "true", "0" and "false" for booleans, but SET stores "True", so a stored true reads back as the default. ExtractJsonToTable passes a nested Hashtable on as `vl as string`, which is null, and it does the same for array elements, so nested values are dropped. NormalizeGoldStr applies `golds %= fen` with fen being 10000, which throws away everything at or above ten thousand before the thousands are worked out. formatLongNumber's second trim to "M" probably runs even after the digits are already down to three, which spoils a result like "123K".

The fixes live in those other files. In this file I pin the behaviour. For the race I want a test that fails often: add one item, wait until it runs, and repeat many times, so the add keeps landing right as the helper goes idle. A per-item timeout also tells me which item was lost. For thread safety, four threads each add 20000 items, then I poll with a deadline until the counter reaches 80000 instead of sleeping a fixed time.

The other tests are single assertions. A bean SET true then GET with default false must give true. A Player built from JSON with an "info" object and a "stats" array of objects must end up with nickname, Level and Charms filled in, Charms given as a string "12". This probably depends on FromJson going through ExtractJsonToTable. I still need to check that. 50000 must give "50K", and "123456" with limit 3 must give "123K".

The helper thread is shared process state and these tests drive it hard, so test parallelization stays off. I'll also widen the class comment to cover the beans, JSON and amount formatting.